Two display bugs need fixing. A clock's touch area does not follow it when its height changes, so taps can miss a resized clock. The sound volume setting only partly works: sounds already loaded when the volume changes, sounds loaded afterwards, and sounds resumed after a pause do not reliably play at the chosen volume. Both should follow the current settings.

In the `Timer` height setter, when `CanSetHeight` holds it writes the new height to `Background.height` and stops there. The touch bounds are never recomputed, so they keep their old extent. The width setter probably already calls `UpdateTouchBounds`. I'll make height do the same inside the same `CanSetHeight` branch so the two dimensions behave alike. The test should load the phone layout's "Timer", set `Width` to 120 and `Height` to 60, and expect `TouchBounds` to be exactly `Rect(180, 370, 120, 60)`.

In `SoundManager`, the `Volume` setter only stores `mVolume` and writes the `SOUND_VOLUME` pref. No `AudioSource` is touched, and a newly loaded sound keeps whatever volume its asset had. Resuming paused sounds forces `source.volume = 1`, which overrides the setting. I'll fix all three paths. The setter pushes the value to every entry in `Sounds`, loading sets `asset.audio.volume = Volume` right after the sound is registered, and resume uses `Volume` in place of 1. `OnSoundVolume` probably goes through the setter, but I still need to check that. The test should load one sound, send a `VOLUME` event of 0.5, load a second sound, and assert that both child sources report 0.5.